When a cell in the world editor shows a beeper count, the green box behind it should sit centred in the cell. When the label reads "INF", three characters, the box should grow wider and stay centred so the text fits and lines up with the grid.

In the test, choosing mni7 for cell (3, 2) sets both the world value and the cell's beepers to 7. Choosing mniINF sets the value to Mundo.INFINITO and the label lblBeepers to "INF". The test never checks where imgGreen is placed or how big it is. A wider label can therefore spill past a box of fixed size, or the box can sit off-centre in the 30-pixel cell. I will probably need to change the cell control's layout code. It should size imgGreen to fit the label text and set its Left so the box stays centred whenever the beeper count changes.

The test should pin down the exact bounds for a one-digit count, Rectangle(6, 8, 18, 14). It should hold on to the same PictureBox reference. After INF it should check that the width is greater than 18 and that Left*2 + Width equals 30, which means the box stays centred. The 0 case still hides the box, and that has to keep working.